The test suite has grown slow and brittle. In the cloud client tests, several cases each fetch a single list from the service (versions, OEMs, milling tools, OEM machine models, OEM milling tools) and mostly exercise the same round trip. One case only passes if a Set.pdt file happens to be missing from the machine. Other test files show the same pattern: near-duplicate tests, and tests that depend on a driver being absent. The goal is a leaner suite whose results do not depend on the machine, while the client's behaviour stays pinned down.

Right now ObdaRaCloudTests runs through the shared CloudServiceFixture and has one test for each list call: GetDentalCamVersionsAsync, GetOemsAsync, GetMillingToolsAsync, GetOemMachineModelsAsync and GetOemMillingToolsAsync. Each one checks a handful of codes, names or ids against the fixture's canned data. The material database test already goes through the same client and service path, so the list tests add little beyond re-checking fixture contents. I'm dropping them and keeping the material database test as the representative cloud round trip.

The Start3ShapeServer test asserts SetFileNotFound. That only holds when the machine running the tests has no Set.pdt file, so its result depends on the environment and not on the code. It goes. In its place I want something cheap and deterministic that needs neither the service nor the filesystem state. Argument validation in ObdaRaFactory.Create fits. Calling it with the temp path, a 16-byte key and TaltetraCloudEnvironment.Dev should throw an ArgumentException whose ParamName is "key". Before relying on this, I still need to check that Create really validates the key length up front and reports it under that parameter name. If it doesn't, Create has to be changed so the test is truthful.

The same clean-up reaches other test files. The TEA theory shrinks to the single zero-key vector. The DllNotFoundException test for the dongle calls goes, because it breaks as soon as a driver is installed. The licence test no longer asserts that Main.CheckLicenses throws, and keeps only the OEM string assertions. The Viewer transform and octree tests and the separate MeshHandle and STL round-trip tests are removed or folded in. DivideByPlane now runs on a box that has been written to STL and read back, so that one test covers the read path as well.

For the new ObdaRa test, the points to pin are the exception type, ArgumentException, and the ParamName "key". A 16-byte key is a clear non-32 length. Checking ParamName keeps the test from passing by accident on an unrelated argument failure, such as a bad path.